The enum in Valbetra.Uvc.Configurator.Policy names every trend-related member with "Trand" instead of "Trend" (for example TrandRamIdxT0, TrandHALTI1, TrandVOC, TrandHACCO2Val). The misspelling is confusing when reading or searching the code, and it spreads to every place that uses these members. Please correct the spelling to "Trend" for all of these members, and keep the meaning and relative order of the enum intact. The rest of the project should build and behave exactly as before.

The enum in the Valbetra.Uvc.Configurator.Policy namespace has a run of members for trend data: RAM index temperatures T0–T4, HAL inputs such as TI1–TI4, PressIN1/2, Taho1/2, the temperature error flags, FAN_Pow, bypass outputs, NTC_Enable, DI1/DI2, Left/Right, the corrected RH3 value, the RH setpoint, VOC and CO2. All of them start with "Trand", which is a typo for "Trend". The members around this block, such as SettingPreheat before it and AlarmEraseFunction after it, are spelled fine.

I plan to rename the prefix only and keep each member in the same place. The rest of every name, including oddities like HALTaho, FAN_Pow and NTC_Enable, stays as it is. Because the order and count do not change and no member has an explicit value, the implicit numeric values stay the same. That matters if these values are stored, sent or used as indexes. I choose a straight rename over adding "Trend" aliases next to the old names, because duplicate names would keep the typo alive and make the enum messier.

The risky part is the other code. Every reference to the Trand* members has to be updated, or the build fails. That part is easy to catch. The quieter problem is any place that depends on the member names as text: Enum.Parse, ToString used as keys, serialized settings, resource lookups or string maps. A rename would break those without any compile error, so I still need to search for "Trand" across the project. A test should check that each renamed member keeps its old integer value, and that any name-based lookup still finds these entries.